Sorting an OBEX folder listing currently puts items in descending path order, which reads backwards to users and clients browsing a folder. The listing should come out in ascending path order when sorted, and the documentation of the sort should say so.

Right now ObexFolderItem.CompareTo casts obj to ObexFolderItem and compares obj's Path against this.Path. Because the operands are reversed, ArrayList.Sort, which the folder listing's Sort method calls on m_arrayListFolderContent, orders items by Path descending. The comments in both places describe it that way too. The cause is only the operand order. I'll compare this.Path against the other item's Path instead of negating the result, since negation is less direct to read and would depend on what CompareTo returns. Putting the operands in natural order is the usual IComparable convention.

The cast behaviour stays as it is. A non-ObexFolderItem still throws, and the comment keeps saying so. I'll update the comment above CompareTo and the one in Sort() to say ascending. A test should sort a listing with several paths and assert ascending order. It should include equal paths to confirm CompareTo returns zero for them.